The WorkbenchHost sample only lists the available solvers. It does not show how a host reads and edits one solver's property set. It should fetch the MBD transient structural settings in N·mm units, print every property with its group and display name, then set the time step to 0.002 and show the value that results.

Today the host program builds an AnsSolutionManager and calls PrintSolvers for structural transient and steady-state thermal. Nothing exercises get_SolverProperties or the property-browsing side. I want the sample to fetch the MBD settings for DSStructuralType / DSTransientStructuralType and cast them to SolverSettingsWrapper. It then sets Units to WBMetricNMM, walks the properties, prints GroupName, DisplayName and Value, and writes TimeStep back.

Indexing starts at 1 and runs up to and including Count, matching get_ItemByID, and index 0 throws. I look the property up by Name rather than by a fixed index because the order could shift. If "TimeStep" were missing, timeStep would stay null and the assignment would throw. That is acceptable for a demo, but the name has to be right. The sample prints the value read back after the write so it shows how the string is interpreted under NMM units. A related fix maps WBMetricMKSA to DS_SOLV_MKS instead of DS_SOLV_NMM, and the new settings tests should cover unit-dependent values.